Printer discovery code uses vague names that make it hard to read. In the Bluetooth path, the split device-ID parts are held in a variable called `arr`. The network path has a doubled method name and a loop variable called `it`. I want clear, descriptive names with no change in behaviour.

In DiscoveredBluetoothPrinter, the device Id is turned into a string and split on "-". The last group is used for both Mac and PrinterIp, and the comment explains this with an example. The result of the split is stored in `arr`, which says nothing about what it holds. I am renaming it `idGroups` so the name matches the comment's "dash group" wording. The index-from-end access `[^1]` stays exactly as it is, so the values given to Mac and PrinterIp do not change.

This is part of a naming cleanup across both discovery classes. In the network class, ZeroconfZeroconfResolver becomes ZeroconfResolveAsync, and its caller is updated to match. The loop variable `it` becomes `service`. Probably no other code calls the private resolver, but I will check the project for references anyway. Because nothing changes in behaviour, the existing tests should still pass unchanged. A useful test would confirm that the last dash group of the Guid still becomes both Mac and PrinterIp.